In `ProductCatalog.Save`, the argument holding the product being saved is called `client`, which misleads anyone reading or calling the method. In the duplicate-code check, the slot position is also called `item`, the same name the next lambda uses for the catalog element. I want names that say what each thing is, so this check is easy to read and review. Behaviour must not change.

`Save` takes an optional index and the product to store. It validates the product and rejects an index outside `Products`. It then throws if any other slot already holds the same non-empty `Code`, and finally merges the serialized product into a deep copy of `_original`. The `client` name reads as if some caller or customer object were passed in, but it is the product. In the duplicate check, the `Where` overload with an index names that index `item`. The following `Any` also uses `item`, this time for the `CatalogProduct`, so one name stands for two different things on a single line. I'll rename the parameter to `product` and the positional lambda argument to `slot`. I won't rewrite the check as a loop or an indexed `Select`, because a pure rename keeps the logic exactly as it is.

The semantics have to hold. When `index` is null, `slot != index` is true for every slot, so a new product is checked against all of them. Otherwise only its own slot is skipped, and the code comparison stays ordinal. Renaming a public parameter breaks callers that pass it by name (`client:`), so I still need to search for those. Existing tests should cover a duplicate code on another slot, a re-save of the same slot, empty codes repeating, and a null index. They should pass without edits.